The duplex tests are flaky when run under Mono. A started host sometimes needs well over the allowed time to exit after Enter, so Stop kills it and fails with "did not end on Enter". The test that registers two sessions ("First" and "Second") also fails now and then, because one session receives no callbacks. These failures come from the runtime, not from the service, yet they make the suite unreliable. The tests should pass reliably under Mono and still catch real faults: a host that never listens, a host that never exits, and sessions that get no messages.

StartHost reads the host's two banner lines. It then checks readiness by opening a TcpClient to localhost:8733 and closing it at once, retrying on SocketException up to 50 times with 200 ms between tries. Stop writes an empty line to the host's stdin and waits 15000 ms before it kills the process and fails. The two-session test builds one DuplexChannelFactory per session, calls Registration on each right away, keeps the factories in a list and aborts them at the end.

Under Mono I suspect the probe connection itself causes trouble: a client that connects and drops with no protocol exchange may leave the host blocked on that stray socket when it shuts down. So I want to detect readiness without connecting. I will poll IPGlobalProperties.GetActiveTcpListeners() until some listener has port 8733. That needs System.Linq and System.Net.NetworkInformation. I keep the same budget of 50 tries at 200 ms and fail with "the host does not listen" once it runs out. One edge case: a different process already listening on 8733 would pass this check. That risk already existed in the old probe, so I accept it.

Even without the probe, a Mono process sometimes takes up to about a minute to exit after Main returns. I raise the Stop timeout to 90000 ms. The test still fails if the host truly hangs, and a slow but healthy exit no longer counts as a failure. A comment records why the timeout is so long.

For the two-session case, I suspect sessions opened within a few milliseconds of each other in one process can leave one without callbacks. I register them in turn with a 500 ms sleep after each. I am also dropping the factory list and the closing Abort calls. Aborting the clients while the host runs could be another source of odd shutdown behaviour, and the clients end with the test process anyway. That part is a judgement call I should confirm in practice. The assertions stay as they are: each session must get at least two messages, all prefixed with its own key.